The numeric array wire type reports and exposes more items than it actually holds. A freshly constructed array does not start out empty. Initialising it from a slice of data leaves the length set to the whole backing store rather than the requested count, and can fail when the slice is larger than the current storage. Table views and the text summary show unused spare capacity as if it were real data. The length, the table rows and the summary should all reflect exactly the items stored. Downstream blocks rely on that count to decide whether there is data to process.

WD_Array keeps a backing mArray that is larger than what is in use, with mLength as the logical count and mSize as capacity. Several places confuse the two. The default constructor chains to the array-taking constructor with a buffer of INIT_SIZE + 1. That constructor probably sets the length from the buffer, so a new array probably claims that many zeros. InitData copies into whatever mArray already is, without resizing, and then sets mLength to mArray.Length. The caller's Length is ignored for the count, and a Length beyond the current buffer will throw. GetTableSource loops over mArray.Length, and the summary text uses mArray.Length for "Data Length", for the stop condition, and for the tail offset. All of these leak spare capacity.

The fix is to treat mLength as the single source of truth. The default constructor resets mLength to 0 after chaining. InitData allocates a fresh array of exactly Length elements, copies from Data[StartIndex], and sets mLength and mSize to Length. I prefer a fresh allocation over resizing the existing buffer, because it guarantees the copy fits and leaves no stale tail behind. GetTableSource and the summary switch to mLength. The "last ten" mapping, i + (mLength - 20), then points at real items rather than at padding.

The add path also has a subtle flaw. mLength++ sits in the finally block, so if the catch path itself throws, the count still advances past an unwritten slot. I'm moving the increment into both the try and the catch, each right after a successful store. I'm leaving NotifyDataChange in finally, so listeners still hear about every attempt. I'll rewrite the comment to say that the count now advances only on success.

Because Length becomes honest, a new or uninitialised array now reports 0. One caller elsewhere gates its conversion on mO_Array.Length > 0 before filling that array, so it probably needs to check the incoming data's length instead, or it will skip all work. Other users of Length may need a look for the same reason. Tests should pin down several things. A default-constructed array has Length 0. Each successful add raises Length by one, including the add that forces growth. InitData with a nonzero StartIndex and a Length both smaller and larger than the prior buffer yields exactly those values and that length. GetTableSource returns exactly Length rows. The summary prints the logical length and, for more than 20 items, the correct first and last ten.